The grouting line list screen's result grid offers only a narrow set of right-click menu items, new row and report output, so users cannot filter, sort, copy or export from it. The grid should offer the full context menu, matching the other report screens.

Right now dgvGroutingLine sets ContextMenuVisible to a cast OR of two ContextMenuVisibleFlags members, NewRow and ReportOutput. Nothing else is enabled. NewRow is an odd choice for a read-only report. The other report grids are limited to different hand-picked pairs: filter and group settings on one, EXPORT and COPY on another, ResetSort and SearchOrSort on a third. The menus are inconsistent from screen to screen, and none of them is complete.

Instead of hand-picking another combination, I'll set the property to ContextMenuVisibleFlags.All, as I am doing for the other report grids. I'll drop the cast because a single enum member needs none. That makes the menus uniform. I should probably check that C_DataGridView handles every menu item sensibly on a read-only, data-bound grid, since items like new row may still appear. A screen test for this form should at least confirm that searching with conditions and clearing them still fill the grid as expected after the change.